The navigation synthesis data class is marked as a data contract, but none of its properties are. So when DataContractSerializer sends it, the title, thumbnail, percent done, percent correct and elapsed time all arrive empty. Every one of these values needs to come through serialization.

The class carries [DataContract], but Title, Thumbnail, PercentDone, PercentCorrect and ElapsedTime have no [DataMember]. DataContractSerializer is opt-in once a type is a data contract: only marked members go on the wire. So each instance serializes as an empty shell. The class has no constructor, so on the receiving side every backing field stays null. The summary comment even says outright that nothing is serialized. I'll mark each public property with [DataMember] and rewrite that comment to say all properties are serialized. I could drop [DataContract] and rely on implicit serialization of public members, but the types of these properties probably follow the explicit contract style too, so I keep the explicit form. Medium, PercentView and TimeSpanView still need a check that they are serializable contracts themselves. If they aren't, serialization will fail or send them empty.

A test should round-trip a fully populated instance through DataContractSerializer and assert that all five properties survive. It should also round-trip an instance with every property null, to confirm null members still work.